The test classes for closings, windows and automatic printing each carry their own copies of the same helpers: dropping a sample document into the input folder, waiting for it to be processed and reading it, running a tray menu handler, and clicking a button while answering the dialogs it opens. The copies have already drifted. One class's button click cannot answer dialogs, and the closings class stores a folder path just to rebuild paths. I want one shared set of these helpers for every test class, so new tests reuse them and fixes are made in one place.

Today ImpresionAutomaticaPruebas has private mDejar and mProcesado that build their input and destination folder paths from its lcCarpeta field. CierresPruebas repeats the same copy-and-wait inside mImprimir with its own lcCarpeta. It also has an mMenu that reflects on goContexto for a non-public instance handler, and an mPulsar built on mCerrarMensajes, which cannot answer a dialog. VentanasPruebas has its own mPulsar on mResponderDialogos, which answers with lcRespuesta or Cancel, and its mAbrir repeats the reflection call inline. The shared module goPruebas already holds mEsperar, mCerrarMensajes and mResponderDialogos, so these helpers belong there too.

A module has no per-test folder field. I can either pass the folder into every helper or resolve "entrada" and "historico" against the current directory. I take the second, since mPrepararCarpeta probably makes the prepared folder current. I still need to confirm that before relying on it, because otherwise the relative paths point elsewhere. mMenu takes the goContexto as a parameter, since there is no field to read it from. For mPulsar I keep the richer VentanasPruebas form, with lcRespuesta optional and defaulting to Cancel. Any CierresPruebas test that clicks through a dialog now gets Cancel where mCerrarMensajes would have closed it, so those tests need a look.

After the move, CierresPruebas drops lcCarpeta, its mMenu and mPulsar, and the Reflection import, and its mImprimir becomes mDejar followed by mProcesado. VentanasPruebas' mAbrir calls mMenu and ignores the messages. One copy there is not into the input folder, the one into historico/Rechazados, so it keeps its explicit path. The existing tests are the check: the closings tests must still find the X and Z menu messages, and pending-documents and automatic-printing documents must still reach historico.